In the additional gas calibration, a run configured for three points finishes after only the second point is remembered. The third point's concentration field is never enabled, and its concentration never updates. All configured points should be collectable before saving, so the calibration uses every point.

After a point is remembered, CurrentPointIndex is incremented. IsComplete is then set when CurrentPointIndex + 1 >= PointCount. With three points, that condition is already true once the index reaches 2, after the second point. So the run is marked complete and the third point's field is never enabled. ProcessUpdateConcentration uses the same index + 1 comparison, so it also returns early for the final point. The last point is skipped in both places. That looks like an off-by-one error, not an intended "final point is implicit" rule.

I'll compare the index directly against PointCount in both places. Changing only the completion check would enable point 3 in the UI but still leave its concentration untouched. The test should remember two points and assert that IsPoint3Enabled is true and IsComplete is false. It should then set the primary variable and check CalAdditionalGasPoint3PropaneConc. Finally, remembering the third point should report IsComplete before saving succeeds. Other callers that assume the old count probably need a look.